The card test classes each carry their own private copies of the same helpers: one reads a catalogue .ptr file's non-empty lines, the other opens a card form the way MainForm does. They should share one implementation so the helpers stay consistent and changes are made once.

WeaponModelUniversalTests declares a private static Lines, which reads Katalogy/<itemCode>.ptr and drops empty lines. It also declares a private static Open, which builds a form through Activator.CreateInstance with folder, record, a new LocalizedTexts, the category, "A", "B", "C", three Color.White values and the flags true, false, false, then shows it. FossilStatueCardTests holds an identical pair. If a card constructor's signature changes, every copy has to be edited, and one is easily missed.

I am moving both helpers into the existing shared test helper class, the one that already creates the app folders and finds fields by name. There they become public static, and that file gains the using directives for System.Drawing and System.Linq. I am deleting the local copies here and in FossilStatueCardTests. The calls in this class then need to reach the shared versions, either qualified or through a static import; I still have to check that they resolve. The using directives in this file that only these helpers needed may now be unused and are worth a look. Behaviour stays the same, so the existing theories are the test: they should pass unchanged.